A few problems show up when building a house. If the current group is rotated, the build is refused and the slab is cleaned up, but the newly created empty house object stays behind in the scene. In batch mode, the floor height from the parameters does not reach the storey height used by the build, so houses come out with the wrong storey height. With the plus buttons for height, width and length, the value can drift off the grid, and the displayed field and slab stop updating. The number should stay on the grid and the display should stay in step with it.

Three separate spots in Haus1 cause these problems. In the rotated-group branch, when `getRotation` on `myActGruppe` reports a rotation, the code shows the message box, destroys `myBauplatte` and `gameObject`, and calls `setAbbruch` on the batch script. It never touches `myEmptyHaus`, so an empty house is left behind on every refused build. The fix is to destroy `myEmptyHaus` along with the rest and to mention it in the comment.

In batch mode, the slab is scaled from `myLaenge` and `myBreite` and then `HausBauen` starts, but `iEtagenhoehe` is never set from `myHoehe`. The coroutine probably reads `iEtagenhoehe`, so I assign it from `myHoehe` just before starting it. I should check how the interactive path sets `iEtagenhoehe`, to make sure the two paths agree.

The plus handlers add `iRaster` and then update the UI only when `checkHoehe`, `checkBreite` or `checkLaenge` returns the value unchanged. The existing comment says that this check only compares and that the raised value is kept even when the check fails. So one off-grid start leaves the field stale, and every later press adds `iRaster` to a value that is already off the grid. I could drop the guard and always write the raw sum, but that would let an off-grid value reach the text field and the slab scale. Instead I run the sum through the matching check function first and keep the existing condition, which now mostly holds if the check functions are idempotent; I should confirm that. The check functions may also clamp to limits, and that clamping would now apply to the stored value too. The minus handlers probably have the same gap and need a look.

A test should confirm three things. A refused build in a rotated group leaves no house object behind. A batch build uses the parameter height as its storey height. Pressing plus from an off-grid value produces a grid value that shows in the field and in the slab scale.